When an OCR capture is cancelled, the screen bitmaps it grabbed are never released. This holds whether cancellation arrives before the expanded-region retry, during the expanded recognition, or inside recognition itself. Repeated cancellations, such as a user moving the cursor quickly, leak GDI/bitmap memory. Cancellation should still propagate to the caller as it does today, but every captured bitmap should be freed on that path.

Today RecognizeBitmapAsync catches OperationCanceledException and simply rethrows it, so the caller gets cancellation rather than a failed result. On that path no result object takes the bitmap, and nothing else frees it. The expansion path has the same gap. Before expanding, it calls ct.ThrowIfCancellationRequested while still holding the first bmp. Later it awaits recognition of expBmp, and if that throws cancellation, the first bmp is abandoned too. Successful and failed results probably carry or release their bitmap elsewhere, which I still need to confirm, so only the cancellation route leaks.

I plan to fix this at each point of ownership instead of wrapping the whole method in a finally. A finally would also dispose bitmaps that a successful result hands on. RecognizeBitmapAsync disposes its own bmp in the cancellation catch, which covers expBmp. Around the expanded call I catch cancellation, dispose the first bmp, and rethrow. Before the early ThrowIfCancellationRequested I dispose bmp when the token is already cancelled. Null-conditional disposal keeps the case of a null bmp harmless. I should check that bmp is never passed into an earlier RecognizeBitmapAsync whose cancellation already disposed it, because that would mean a second Dispose, which is tolerable but worth knowing about. A test should cancel at each stage and assert that the bitmaps are disposed and that OperationCanceledException still reaches the caller.